Add test coverage for how the interpreter splits mixed text and inline math. Escaped dollar signs and parentheses must stay literal text, and inline math must be recognised whether it is written as $…$ or \(…\). Today nothing checks this, so regressions in delimiter handling go unnoticed.

The test class already has a theory that builds a Formula from math and compares it against a Describe string. Nothing yet exercises Interpreter.Read on prose that mixes text and inline math. I want to pin the cases where delimiters are easy to get wrong. An escaped \$ must not open math. An escaped \( followed by $b$ must produce text and then a formula. A lone $ before a \(c\) pair must stay text, and the parenthesis form must close math. I expect each to produce one Text element followed by one Formula.

Read exposes no public result that I know of, so I reach into the private _elements field through the existing Field helper. I cast it to IEnumerable and describe each element, wrapping formulas in brackets so the expected strings show where text ends and math begins. The test depends on Describe's current format for text, Text(...), and for formulas, Normal(x). It also depends on the exact spacing that is kept in the text runs.